In the Emby route dialog of the watch view, adding a route and copying a route each carry their own copy of the save-and-redraw steps. Those steps are: build the updated cloud config from the existing one or from the session, persist it, update the in-memory config and route list, repopulate routes, re-render the rows and refresh the connection state. The two copies can drift apart, and the copy path lacks the explanation of why saving comes first. Both paths should share one save path and keep today's behaviour, including leaving everything untouched when the save fails.

Today the add handler builds the new list with EmbyRouteEditor.Add and the copy handler builds one with EmbyRouteEditor.Copy. After that, both do the same run of steps. If _cloudConfig is null, they fall back to a fresh EmbyCloudConfig built from the session and the current routes, and they set Routes to the new list with a `with` expression. They then serialize and save through _cloudStore, assign _cloudConfig, set routes from the new list via ToList, and call PopulateRoutes, renderRows and UpdateConnection. The add path carries comments explaining the fallback and the save-first ordering, and the copy path repeats the code without them. That duplication is the problem: any later fix to one path, such as a new config field or a different redraw, could easily miss the other.

I'll add a local function, saveRoutes, inside the same method next to copyRoute. It takes the next route list and does the shared sequence, and the comments move with it. A local function fits better than a private method. It has to capture session, routes and renderRows, which are locals of the dialog-building method, and routes is reassigned, so a captured local keeps that working without threading state through parameters. Both call sites then shrink to computing their list and calling saveRoutes. Add still clears the text boxes and sets its notice afterwards, and copy still sets its "已复制" notice.

Order matters, and I'm keeping it exactly. The save happens before any in-memory field changes, so if _cloudStore.Save throws, the exception reaches each caller's existing catch. The config, routes and rows stay as they were, and the caller's failure notice shows. The list builders also run before saveRoutes, so a rejection from Add or Copy still throws before anything is persisted. The fallback config still takes the pre-change routes as its initial list and then overrides them with next, the same as now. Both callers sit in paths that already check state (copy returns early when editing or switching), and those guards stay with the callers.

A test should confirm three things for both add and copy. The persisted JSON holds the new routes and the other fields of the existing config. A null _cloudConfig yields a session-derived config. A throwing store leaves routes and the rendered rows unchanged and shows the right failure notice.